A control with the placeholder attached does not show its placeholder when the form first appears. It only shows up after the user focuses and then leaves the field, or edits the text. The hint should be visible as soon as an empty, unfocused control is loaded, so users see it right away.

Right now, attaching the placeholder to a control only subscribes to GotKeyboardFocus, LostKeyboardFocus and TextChanged. Nothing decides the initial state, so the placeholder is drawn only after the first focus or text event. I'll hook the control's Loaded event and evaluate the state there. Loaded fits better than showing the placeholder directly during attachment, because the adorner layer or visual tree is probably not ready that early. If the control is already loaded when the property is set, Loaded won't fire again, so I'll check IsLoaded and call the handler right away.

Loaded can fire more than once, for example when a control is re-parented or a tab is switched. So the handler first calls RemovePlaceholder to avoid stacking duplicates. It then shows the placeholder only when ShouldShowPlaceholder is true and the control isn't focused. Tests should cover an empty control showing the hint once loaded, a prefilled or focused control showing none, and repeated Loaded events leaving exactly one placeholder. The detach path probably needs a look so it also unsubscribes Loaded.